Generic method type inference fails when an argument is an explicitly typed anonymous function, as in M((int x) => ...), and the type parameters appear only in the delegate's parameter types. Today those parameters stay uninferred and the call does not compile. The declared parameter types of such a lambda should count toward inference, the way the C# rules require.

InferFromClosures runs a progress loop. For each closure argument whose delegate parameter types are already known, it infers from the closure's return type, and it repeats until nothing new is inferred. Nothing takes the lambda's own declared parameter types into account. When a type parameter appears only in the delegate's input positions and the lambda states those types explicitly, it is never fixed. C# handles this with an explicit parameter type inference phase that comes before the output type phase. So I'll add a pass before the loop. For each closure argument whose ResultType is still Nothing and whose target parameter type IsDelegate, it infers each declared type against the matching Invoke parameter type. A conflict returns False.

The compiler needs a helper, ExplicitClosureParameterTypes, that resolves the declared types in a Trial. It returns Nothing for implicitly typed lambdas, for lambdas with no parameters, for var, and for any type that fails to resolve. In those cases, and when the count differs from Invoke's parameters, I skip the argument instead of failing. Tests should cover a type parameter bound only by an explicit lambda parameter, a conflicting explicit type, and an implicit lambda that behaves as it does today.